The smart-pointer copy helpers in Module1 have meaningless three-letter names (voy, voz, vth through vtl, vzy, vzz, waa, wab, wac). A reader at any call site, such as the Transfer and Forward copy wrappers, cannot tell which pointer is being copied: a chains observer, a hole-edges manager, a plane manager, and so on. The comments there just repeat the opaque name. I want each helper to have a name that says what it copies, and the summary comment and callers to match. Behaviour must stay exactly the same. The rest of the module is being renamed in the same way.

Each of these twelve helpers does the same thing. It takes a self and an other pointer of one native slot or block type and calls NativeBlock.Reset(self, other->Target), so self ends up holding the other's pointer. They differ only in parameter type: NativeBlock16Item01 through Item04, and Slot002 through Slot006, Slot094, Slot095 and Slot134. None of the names say which of these they handle. The summary comment describes the group as "voy to wac", which only makes sense if you already know the alphabetical run.

There is no bug here. The problem is that the code cannot be read. Callers such as TransferAmm, TransferAml, ForwardAniCopy, ForwardAnlCopy, ForwardAnnCopy, ForwardAnkCopy, ForwardAnhCopy and ForwardApiCopy cast their holder types to the slot type and call the short name. Their comments then have to say things like "so that voz receives the manager pointer slot". I work out the meaning of each slot from context: the type it is cast from, nearby helpers such as the HoleEdgesGcHandle allocator, and the manager-or-observer role hinted in those comments. Each gets a name of the form CopyXObserverPointer, CopyXManagerPointer or CopyXMethodPointer. Examples are CopyChainsObserverPointer for the Item02 block, CopyChainsManagerPointer for Slot004, CopyHoleEdgesManagerPointer for Slot003 and CopyPlaneManagerPointer for Slot006. Some of these groupings are probably inferences rather than facts, so I keep the names close to the roles the callers already describe.

I considered two alternatives. One is to keep the short names and add doc comments; that leaves every call site just as opaque. The other is to fold the twelve into one generic helper, since the bodies are identical. That would change signatures and push the type choice onto callers, and it depends on how NativeBlock.Reset is overloaded. A plain rename keeps every signature, parameter type and body as it is, so the only risk is a missed reference.

That risk is the main edge case. Every caller has to move to the new name in the same change, or the build breaks. The call sites I know of are the Transfer and Forward wrappers in the other Module1 part. ForwardAplCopy probably calls the Item03 helper, and the Slot095, Slot005 and Slot006 helpers must have callers somewhere too; those still need a search across the project. I also need to check for anything that looks these methods up by string name, though that seems unlikely for internal static unsafe helpers. The comments that mention the old names inside the wrappers need updating too, so they stay accurate, and so does the summary's "voy to wac" range.

This fits a wider pass over the module. The sibling group uly to umf becomes CopyNodeRangePointer through CopyDecimationManagerPointer, and the exit and app-domain fields and helpers get names like __onexitbegin_m and ThrowModuleLoadException. I keep the same Copy…Pointer naming pattern so the groups read alike. I make sure no two new names collide within the partial class, since all of Module1 shares one namespace of members.

For testing, behaviour should be unchanged, so the first check is that the project builds with no stale references. Beyond that, a test for at least one slot type and one block type should confirm that after the copy, self's Target equals other's Target. The Transfer and Forward wrappers should still reach the right helper after their casts, for example TransferAml copying the manager pointer of a NativeRecord56.